The Goddess Offerings screen does not build. Its "offer item" control hint passes frame and center options that the control hint constructor does not appear to accept. The screen needs to compile again, still showing that hint in the bottom-right corner on the right shoulder button.

The offerHint is built as a UI_ControlHint in the bottom-right corner. It uses the "UI_GoddessOfferings_OfferItem" text and UIManager.Actions.RTShoulder, plus the named arguments frame: true and center: true. As far as I can tell, UI_ControlHint's constructors declare neither parameter, so this call fails to resolve. Other screens have the same kind of mismatch and need fixing alongside: a keyOverride that should be specificKey, plus leftover ctrlPositionMatches and onlyWhenSelected arguments. The simplest fix is to drop the two arguments and call the constructor exactly like finishHint does.

I could add frame and center support to the hint class instead. But I would be inventing behaviour nobody has specified, while every other call site is being brought in line with the existing signature. The cost is that the offer hint gets the default corner-hint look, with no frame or centring it may once have been meant to have. If a framed look is wanted later, that is a separate feature. A check should pin down that the screen builds, that the offer hint sits bottom-right and fires on RTShoulder, and that finishHint still confirms on LTShoulder.